The standard IO board controllers (EX30A, EX33, EX35A, EX36A, EX40A, EX41A and others) disagree on how they register and how they name emulation states. EX35A registers as a motion controller instead of a standard IO board, and each board checks emulation states under its own names. All standard IO boards should register under one shared controller type and use one common set of emulation-state names.

EX35A registers through its ControllerSubClass attribute as ControllerType.Motion, even though its display labels say "标准IO板" / "Standard IO". The sibling boards also each use their own type values: STANDARD_TYPE, StandardIO, WMC_IODEVICE, STANDARD_IO_CONTROLLER, C_MODULE_IO_EX. Emulation is inconsistent in the same way. EX35A's port-emulate code compares against NO_EMULATE and EMULATE_TRUE, while the other boards use Disable/Off, NULL/HIGH, TRACE_ROLL/NORMAL, _NONE/_ON and DINPUT. I'm moving everything to Device.ControllerType.STANDARDIO and to EMULATE_STATE.NONE and EMULATE_STATE.ON. I'll also drop the `using Device;` directive and qualify the controller type as Device.ControllerType, to match the other board files. Inside the Bravevia namespace, Device probably resolves to Bravevia.Device, but I should confirm that the other Device types in the file, such as BitPort, still resolve.

EX35A's behaviour stays the same. NONE still clears Emulate to null, ON pins the port to true, and any other state pins it to false. Unknown or bool-named ports still fail and end in the catch. I'm also updating the comment so it names the new states. The remaining controllers not covered here need the same sweep, and so does the enum definition itself. A test should pin three things: EX35A registers as STANDARDIO, NONE clears the emulated value, and ON forces true while any other state forces false.